This file has a few cleanliness nits that make it harder to read than it should be. Some references to the VM status values are spelled out with the full namespace, while nearby lines use the short form. The trash-retry check also declares a flag at method level even though only one branch of the method uses it. Please tidy these spots so the file reads consistently, as part of the wider cleanup pass across the portal. Behaviour must not change.

In VmLifecycle, two places refer to `LabPortal.Core.VmStatus.Removed` and `LabPortal.Core.VmStatus.Missing` with the full namespace. Elsewhere in the same file, such as the assignment `vm.Status = VmStatus.Missing`, the short name is already used, so `VmStatus` already resolves through the file's usings. I'll switch both qualified uses to the short name. The Removed filter on the lifecycle scan and the first-transition check that uses OrdinalIgnoreCase both mean exactly the same thing afterward.

In the method that queues a host job, `recentlyFailed` is declared as false at the top, but it is only assigned and read inside the `type == HostJob.TrashFiles` branch. I'll declare it with `var` inside that branch instead. That scopes it to the only place it matters and drops the dead initial value. The retry logic stays exactly as it is: the same AnyAsync query against Jobs for a Failed job of this type on this VM with CompletedAtUtc after `DateTime.UtcNow - TrashRetryDelay`, and the same early return. Non-trash job types never looked at the flag, so they are unaffected. I'm choosing not to restructure further, for example by folding the query into the if condition, because keeping the named local keeps the comment meaningful.

This belongs to the same cleanup going on in other files: dropping redundant qualifiers, removing single-use locals, and making fields readonly. No callers or signatures change. No new test is really needed. The existing lifecycle tests should still pass, especially one where a recently failed TrashFiles job suppresses a new one and an older failure does not, and one showing that Removed VMs are skipped by the scan.